Renaming a tested project whose project file sits directly beside the solution, not in a subfolder, does not carry its test projects along. They should point at the new unique name just as they do when the project lives in its own folder.

When a project is renamed, the handler rebuilds its previous unique name to find which test projects referenced it. It takes `project.UniqueName` up to the last backslash as the folder, adds a backslash, then adds the old file name taken after the last '/' of `oldFullName`. For "Calc\Calc.vcproj" this works. For a project beside the solution, the unique name has no backslash, so `LastIndexOf` returns -1 and `Substring(0, -1)` throws. The rename handling then stops before the test projects are updated. Even without the exception, the hard-coded separator would give a leading backslash that matches nothing.

I will end the folder part one character later so it keeps its backslash, and drop the separate separator. With a folder, the result is the same "Calc\" prefix as before. Without one, `LastIndexOf` gives -1, plus one is zero, and the prefix is empty. That handles both cases with no special-case branch. I will also update the comment. The handler test should become a theory over "Calc\" and "". For the empty case, it moves Calc.vcproj beside the solution and rewrites the references to it. It then asserts that `utm.projectUnderTest` becomes folder plus "Calculator.vcproj", both in CppTests' Globals and in the saved CsTests file. Removing the project should still take its test projects along.